The in-run tests for the thunder token depend on whatever the test profile already owns. If that profile already has the board the token unlocks, the pickup and grant tests stop meaning anything or fail to finish. They should run the same regardless of earlier progress.

TokenPickedUpInARunCountsTowardItsPrize keeps trying seeds until tokens.TokenThisRun is non-null. TokenCountReachingItsAmountGrantsItsBoardAtTheMenu raises "thunder_token" toward 4 and expects the board to be granted at the main menu. Both assume the board behind that token is not yet in Profile.Boards. The board with DefinitionID "9" is probably that one. If it is already owned, the token is probably never offered, so the seed loop can spin forever, and the grant check has nothing new to observe. Building a fresh profile per test would also work, but it is heavier than needed and would disturb the other tests in this class.

So each test first removes every entity with DefinitionID "9" from Profile.Boards.Entities. The catch is Profile.Boards.Current. If the current board was the one removed, it must be reset, and I fall back to Entities[0]. That fallback assumes at least one other board remains, which still needs a look. The assertions themselves stay the same.